Importing a plain Creo/UG part file such as "shaft.prt" does not get the "3DDocument" metaname. Only "_dwg" names count as drawings and ".prt.N" names as models, so an ordinary part falls between the two. These files should be treated as 3D documents like other model files. The Pro/E vs UG prompt for ".prt" files should also keep resolving to UG ("20") for any part name, not just the one name the tests use today. Otherwise parts get misclassified during import.

In ImportHelper.GetMetaname, a ".prt" file whose name marks it as a drawing, like "a_dwg.prt", gets "Drawing". A name without that marker gets no metaname in that branch, so nothing gives it "3DDocument". The "a.prt.3" case is already asserted, so the gap is the bare ".prt" name. I am adding an else next to the "Drawing" assignment so every other ".prt" becomes "3DDocument". I am not widening the s3DDocmentExtensions lookup, because the drawing check has to run first for these names. In FormsTests I assert "/x/shaft.prt" next to the existing "a.prt.3" and "a.sldasm" cases.

The chooser test checks ImportHelper.MatchFileTypeByFileName with a single name, "/x/a.prt". I want a second name, "/x/cover.prt", to prove the dialog choice does not depend on one name. So I wrap the dialog handler and the call in a local helper. It registers Host.OnDialog for FileTypeChooseWindow each time, selects the second radio button, and returns the matched type. Both calls should return "20", and the offered options should still be "Pro/E" and "UG". The offered array is overwritten on each call, so the options assertion checks the last dialog.

To press the confirm button I take the first Button instead of Single(). Single() would throw if the window gains another button. I still need to check that the confirm button is the first one found. The closing checks for ".XLSX" returning "8" and an unknown extension returning "" stay as they are.